An attribute field today can only be given a number or a logical value; string and date values cannot be stored. Reading or writing a dBASE attribute table needs every field to carry its text and, for date columns, a date. Fields should hold all four value kinds.

gtDbfDataField already keeps m_strField and m_dtField and has getters for them, but only the number and logical setters exist, recording type codes 2 and 3. The attribute table reader I am writing in gtDbfFile turns each fixed-width column slice into a field. It needs to store the trimmed text for every column and, for 'D' columns, a parsed date. So I am adding SetStrField and SetDateField. They follow the same pattern as the existing setters: clear any pending error, add a reference to the incoming object so the caller can release its own, store it, and set the type code to 1 for string and 4 for date. I am also updating the class comment to list all four codes.

A null string or a null date (for example an unparseable "yyyyMMdd" value) has to be accepted without touching the reference count. The getters already handle null.

The reader sets the string first and then a typed value, so the last setter decides the recorded type. Numeric columns end up as 2, and plain character columns stay 1.

The setters do not release a value they replace. Whether that leaks under this reference-counting scheme still needs a look.

A test should check that a value survives the caller's ReleaseObject, and that each field gets the right type code.